The reflection-based launchers in the ReportWraper namespace use the locals abc, at and t for the loaded assembly, the resolved type and the created instance. These names say nothing about what they hold. That makes the three methods hard to read and review, especially the one that has a try/finally around the dialog and its Dispose call. The variables should get descriptive names so a reader can see at a glance which is the assembly, which is the type and which is the dialog object. How any of the methods behave must stay exactly the same.

Each of the three methods loads a DLL from the application's base directory with Assembly.LoadFrom. It resolves a type by its full name, creates an instance with Activator.CreateInstance, and sets several properties through GetProperty(...).SetValue. It then invokes ShowDialog by reflection. The first two open a report designer, ERP.Win.ReportAnalyseDefine and ERP.Win.ReportAnalyseDefineByMulti, with IsAddNew forced to false. The third opens Ixtarix.Bill.CBillForm inside an outer try and an inner try/finally that invokes Dispose after ShowDialog returns or throws. The logic is fine. The problem is only readability: abc, at and t are opaque, and t is easy to confuse with a type variable.

I'll rename them consistently across all three methods: assembly for the Assembly, type for the Type, and dialog for the created object. I chose dialog because in every case the object is something whose ShowDialog we call, and the comments already speak of the modal dialog and the designer. A name like instance is more generic, while report or form would fit some methods and not others. Using the same three names in every method keeps the near-duplicate blocks visually aligned, which makes the small differences between them easier to see: the DLL path, the type name, and the extra bill properties.

The alternative the code itself suggests is to pull the repeated load, create, set-properties and show sequence into a shared helper. I'm not doing that here. The two report methods are nearly identical, but the bill method sets a different set of properties, wraps ShowDialog in try/finally with Dispose, and sits inside a try/catch. Folding all of that into a helper changes structure and exception flow. This task is meant to be a pure rename that nobody has to reason about behaviourally.

Edge cases are about not altering anything by accident. The first argument to Assembly.LoadFrom, the type name strings, the property names, the literal values, and the order of SetValue calls must stay character-for-character the same. The literals are false for IsAddNew, 20 for BillTemplateGroups, 0 for BillStatus and AuditingStatus, and the FormParas string. The existing comments stay too. They still hold: ShowDialog blocks, Invoke wraps inner exceptions in TargetInvocationException, and Dispose runs in the finally. One naming point: type is a contextual word in C#, not a reserved keyword, so it is a legal local name and compiles without an @ prefix. The new names also must not clash with parameters. The parameters visible are facadeURL, linkType, reportGuid, reportCode, reportTypeGuid, billTemplateGuid, billTitles and currKeys, so there's no collision. methodShowDialog and methodDispose are already descriptive and keep their names.

Nothing outside these methods should need to change. The locals aren't visible to callers, and the method signatures are untouched. I'd still do a quick search in the file for any other method that uses the same abc/at/t pattern, so the naming stays uniform throughout.

A test can't observe local variable names. What matters is that behaviour is unchanged. If there's any coverage, it would check that each method loads the expected assembly and type name and sets the same properties with the same values. For the bill form, it would check that Dispose is invoked even when ShowDialog throws. Realistically, these depend on external DLLs and modal UI, so a successful build plus a careful read that only identifiers changed is the main verification.